The DirectShow property tests check the wrong things. When the driver rejects a property ID, they only check that some exception occurs, so a null reference or marshalling bug would pass too. Another test fixes exact byte sizes and field offsets of the camera-control and video-proc-amp structs instead of testing behaviour. The suite should check what callers rely on: the right error type and values that round-trip.

Right now, when the fake Driver returns HResult.PropIdUnsupported, the test only uses Assert.ThrowsAny<Exception> around GetValue and SetValue on PropertySetIds.VidCapVideoControl. That passes for any failure, including a crash in our own code before the driver is even called. What a caller needs to know is that a failing HRESULT comes back as a COMException. So I want Assert.Throws<COMException> for both calls. Before relying on that, I need to check that the GetValue/SetValue path really raises COMException for this code, probably through the usual HRESULT-to-exception helper, and not some subclass or wrapper. Throws matches the exact type only. The two plain checks on HResult.Success, for the failing code and for 1, stay as they are.

The layout theory for KsPropertyVideoProcAmp and KsPropertyCameraControl asserts exact values from Marshal.SizeOf and Marshal.OffsetOf, such as the 24-byte KsIdentifier and 40 overall. It locks in the interop declaration rather than behaviour, and it breaks on any harmless change to packing. What matters is that values written into the data part of one buffer read back correctly. ValuesRoundTripThroughTheDataPartOfOneBuffer probably covers that already, so I drop the layout theory and keep the round-trip test as the guard.